On map 6, a player who fires half a second late meets the laser beam while still on the first rope. The beam should kill them before its box cuts that rope, as the level intends. Right now this collision does not behave that way, so a late shot is not punished.

Register defines the project's layers from two parallel arrays, names and numbers. Alongside map, trap, coin and the others, it names layer 14 "player". The comment says Player tests some layers by number, so the player's own layer number matters more than its name. Giving 14 a name probably lets some name-based lookup, such as a mask built from layer names, treat the player differently from what the level expects, so the beam reaches the rope before it registers the player. I still need to confirm which lookup that is. The fix is to stop defining a name for 14 and leave the other numbers and names exactly as they are. I would rather do that than special-case the laser code.

The two arrays must stay aligned, so "player" and 14 come out of both together. I also need to check that nothing looks up "player" by name, because that lookup would now find no layer. The test unlocks six levels by giving NewPlayer an optional count of passed levels, with three as the default, and plays map 6 with a late shot. At the first screen it expects the "dead" SFX and no "lineBreak" SFX. A later screen must show the DeathAndResurgenceWindow.